The "no work" value of WorkType goes by several names across the code: Nothing, NoWork and NONE. This makes the character scripts hard to read and easy to get wrong. Each caller should use one consistent None name, and noise and hiding behaviour must not change.

In CharacterNoise, isHidingOrInTent is true when the character's Action.WorkType is the empty value, currently written WorkType.Nothing, or is WorkType.Hiding. Other scripts compare against the same empty state under other names: the portrait UI uses NoWork and the patrol hit logic uses NONE. Going by the comments and checks, all three probably mean "no current work". I am settling on None as the single name, to match what other enums such as District and Languages are moving to.

This check is a plain rename. The condition keeps its shape, and the Hiding and Walking checks stay the same. I still need to confirm that the WorkType enum really defines None with the value Nothing had. If Nothing were a separate member, characters with no work would stop counting as hidden and noise levels would change. A test should pin down that a character with no work, and one that is Hiding, both give isHidingOrInTent true, and that a Walking character does not.